Several methods in the chart path drawing code, and in the mappers, converters and virtual-driver helpers, store a result in a local variable only to return it on the next line. The extra variables add noise without adding meaning. Tidy them into direct returns, with behaviour unchanged.

In this file, the coordinate-reversing method builds newc by walking oldc backwards in pairs, then puts s.setCoords(newc) into a local named that and returns it. hasMoreSegments compares currentSegment against pathSegments.size() into hasMore before returning it. getSegmentType fetches the current segment's type into a local before returning it. None of these locals is read again or used for debugging. The same pattern shows up across the mapper helpers, the XLS content converter and the virtual-driver executor, so I am fixing it everywhere in one consistent pass. I am not restructuring anything further.

Each expression just moves into the return statement. Evaluation order and side effects stay as they are, and the return types match because each local had exactly the method's return type. Where a local was a plain alias, as with qDict, pArray or the builder b, I return the original variable. No new test is needed. The existing tests should pass unchanged; in particular the segment iteration and reversed-coordinate output should not change.